The web-cache list pages (getDB_getFileInfo, getDB_getHitInfo, getDB_getCacheInfo) need to handle file names that contain spaces and ampersands. A name like "x & f.mp4" has to come back correctly in the XML results. Searching with a filter that has " &" in it, URL-encoded as cache.js sends it, has to find that file. Real media names often contain these characters.

The existing test for these three list pages only uses file names made of the tag, Chinese text and digits. The filter is sent GBK-encoded the way cache.js q() sends it, and the test checks paging and the first fileName. Nothing yet checks a name with a space or an ampersand. An unescaped ampersand breaks the XML the page returns. A literal "&" in a filter can also be split at the query string or mishandled when the page builds its LIKE condition. The pages themselves may still need a look to confirm they escape output and keep the decoded filter intact.

I am extending that same test and not writing a new one. It already seeds hits, files and downloads and loops over all three lists. I seed one extra file with a hit and one extra download, named tag + " & f.mp4" and tag + " & d.mp4". Then I query with the filter tag + "%20%26" and assert that the first result's fileName is the f name, or the d name for the cache list. Selecting that single node, with the result read as XML, proves the XML parses and that "&amp;" decodes back to "&". Filtering on " &" keeps the Chinese-named rows out of the match. A similar check in the mobile test confirms "&amp;" appears in the raw HTML.